Two reader-based routines in this data layer misbehave. When reading jobwork-out transaction lines for an id fails partway through, the open data reader is left open, which can block later queries on the same connection. The delete check for a job-in receipt also never closes its reader. Worse, if the reference count query fails, the check reports zero references, so a receipt that other stock records still point to can be deleted. A failed check should block the delete, and readers should be released in both cases.

Read_JobworkOutNew_Transaction_VELLAVAN declares its MySqlDataReader inside the try block and loops over dr.Read() to build the transaction list. If anything throws during that loop, the catch block cannot see dr, so it only logs and shows a message while the reader stays open on the connection from ConnectForReader. I will declare dr as null before the try and assign it from ExecuteReader, so the catch can close it when it is not null. The null check matters because the failure may happen before ExecuteReader returns. The normal path probably closes the reader already further down; I should confirm that so I don't close it twice there.

Validate_Delete_JobIn counts stock_reference rows of type 'JI-R' for the receipt and returns count straight after the read loop without closing the reader. I will close dr right before return count. Its catch returns 0, and the doc comment says outright that an error looks the same as "no references". For a check that guards a delete, failing open is the wrong default. Returning 1 makes an error look like "still referenced", so callers that test for a value above 0 refuse the delete. That is better than adding a separate error flag, which would mean changing every caller. I will update the summary comment to match. The callers that treat the result as a real count, rather than a yes/no, still need a look.

Tests should check three things. A forced query failure in Validate_Delete_JobIn returns 1. A receipt with no references returns 0 and leaves the connection usable for the next reader. A failure inside the read loop of the jobwork-out method does not leave a reader open that breaks the next command.